The test game host spins up its worker thread and creates the test game in a static constructor. Any touch of the class does this setup, including one that never runs game work, and a failure during construction surfaces badly. The thread and game should start lazily, only when work is first run.

Right now GameHost has a static constructor that builds a background thread. The thread drains sm_work through GetConsumingEnumerable, and the constructor then immediately calls Run to create sm_game as a TestGame. The type initializer therefore starts the thread and the game, and it probably blocks waiting on that work. An exception here would turn into a TypeInitializationException and leave the type unusable for the rest of the test run. I want the startup deferred until Run is actually called.

My plan is to replace the static constructor with a private Start method that stores the thread in a new sm_thread field. Run then checks sm_thread under a lock on sm_work and calls Start if it is null. Start itself calls Run to create the game. That nested call re-enters the same lock on the same thread, which is allowed because Monitor is reentrant. By then sm_thread is already set, so the inner call skips Start instead of recursing. Concurrent first callers are serialized by the lock, so the thread is started only once. A test should check that several Run calls, including concurrent ones, create exactly one game and one worker thread.